Firmware updates for these devices are fetched from the wrong location. Both the version check and the download build their addresses from the old Taltavio firmware base, so the device looks for update files where they are no longer published. Updates need to come from the Axel firmware location instead, so that users can check for and install the current firmware again.

Right now three places build firmware URLs from URIFirmwareTaltavio. The DownloadUpdates phase in the operation switch downloads Name/Name+FileExtension from it. The version check issues a request against the same archive path to get the file info and size, then fetches Ver-Name.txt. All three need to point at the Axel base, so I'm switching every use to URIFirmwareAxel. I'm not adding a setting or overriding the old constant. The code already names the base by its source, and keeping the two separate is clearer than quietly changing what "Taltavio" resolves to. URIFirmwareAxel probably lives next to the old constant and still needs a look. I also need to check that it has the same trailing-slash convention. The interpolated form appends the path directly, while the version-file call uses String.Join with "/", and that could produce a double slash.

Separately, the start packet sent to the device fills versionRevision from v.Revision. For a three-part version string, Revision is -1, so that field should come from v.Build. A test should pin down both behaviours. The download and version URLs should resolve under the Axel base. For a version such as "1.2.3", the start packet should carry 3 in versionRevision.